When inserting a new RH_TipoIncapacidad record, the save goes ahead even if the next id could not be determined, so a bad id value reaches the INSERT. The save should stop and report failure instead of writing a record with an invalid key.

Right now the insert path passes GetNext_Identity("RH_TipoIncapacidad", "id") straight into oMaster.Into for the id column. GetNext_Identity probably returns -1 when it cannot compute the next value, perhaps on a query error, though that still needs a look. Because of that, a -1 flows into the insert as the key and the method carries on with Tipo, Descripcion, TipoPago and the rest. I'll store the result in a local int, check for -1 and return false right away, before any further Into calls are built. That fits the method's existing bool return. I'm not adding exception handling inside GetNext_Identity, since -1 is the sentinel it already uses.

The same inline pattern shows up in the RH_TipoCxc save, in an Empresa-keyed master save that uses a short Id, and in a dependent-line save that uses Linea. Each of those gets the same guard. A test should force GetNext_Identity to return -1, assert that the save returns false, and check that no row is inserted. A normal id should still insert the way it does today.